Mod discovery and the mod info written into saves rely on guesswork. Any public concrete class whose name ends in "Mod" is treated as a mod, so unrelated classes can get picked up. Mods are listed under their bare class names, and a mod's version is taken from its assembly's major version number. Only real mod classes should be recognised, and the name and version shown in menus and stored in saves should be the ones each mod declares for itself.

Right now IsModType accepts any public concrete class whose name ends in "Mod" (ordinal comparison), because the mods supposedly share no base type. FindMods builds each AvailableModData from the type's Name. CreateModInfo takes the name from its caller and the version from modType.Assembly.GetName().Version?.Major, falling back to 0. So any helper class that happens to be named *Mod is listed as a mod. Display names are just class names, and the version saved alongside a game follows assembly build settings rather than anything the mod author controls.

Every mod derives from DataOnlyMod, which carries a Name and a Version. So I want to test typeof(DataOnlyMod).IsAssignableFrom(type) together with !IsAbstract and drop the naming convention entirely. Once the type is known to be a DataOnlyMod, I can create an instance with Activator.CreateInstance and read Name and Version from it. A new CreateModData helper will do this for discovery, and CreateModInfo will do it for saves, so it no longer needs a name argument. FindMods will go through CreateModData, and MainMb will use it to build CoreMods for CoreMod and BaseMod with no assets path. Callers that still pass a name to CreateModInfo have to be updated.

Edge cases: creating an instance needs a public parameterless constructor. If a mod lacks one, or its constructor throws, Activator will raise an exception that the FindMods catch does not handle, because it only catches BadImageFormatException and FileLoadException. That is probably acceptable for now, but I should check it. Tests should confirm that a class named *Mod that does not derive from DataOnlyMod is rejected, that abstract subclasses are rejected, and that CreateModInfo reports the mod's own Name and Version.